Position summary and position detail queries use separate global locks when merging results into a user's cached data. One user's merge blocks every other user, yet a summary merge and a detail merge for the same user can still overlap. Merges for one user should be serialized, and different users should not wait on each other.

Today HoldSumQueryService locks on a private static holdSumLock around HandleHoldSumInfo, and HoldDetailQueryService locks on its own static holdDetailLock around HandleHoldDetailInfo. Each service does this at two points: on the normal response path and at the end of the retry flow. Both merges probably write into the same per-user structure, userData.HtDataInfo, which is likely a Hashtable. Because the two services hold different locks, a summary merge and a detail merge for one user can mutate it at the same moment. Because both locks are static, users who share nothing still serialize.

I could make one static lock shared by both services. That would close the overlap but keep the global contention. A new per-user lock field would work too. Locking on HtDataInfo.SyncRoot uses the object that actually guards the shared data, and any other code that already synchronizes on SyncRoot would then coordinate with these merges. That other code still needs a look. All four lock sites have to switch together.

One edge case: HtDataInfo must not be null when the lock is entered, or the call throws where it used to succeed. The retry path reaches the lock with a null result list so that the merge hands back the cached list, so I need to confirm HtDataInfo is always initialized by then. A test should run a summary query and a detail query concurrently for the same user and check that the cache stays consistent. It should also check that merges for two different users proceed without blocking each other.